The Fishing tab's codex in the full-screen menu should list its regions in the order the server sends them, not in some other order. Today the test only checks that "Farbane Woods" appears somewhere on the page, so it would miss regions that are out of order or missing. The codex should show the server's region order, and the test should prove it, so the in-game codex stays faithful to the server's view.

Right now the J11 test clicks the Fishing tab, waits until "Ashgill Perch" appears on the page, and then, of the regions, only asserts that "Farbane Woods" is somewhere among the page's texts. That passes whatever order the regions come in, and it passes even if other regions are dropped. The wanted behaviour is that the region rows follow the server's order. So I'll read the rows under Page + "/Content/Body/Rows" and keep only the children named "Button", since there are probably other children such as the entered species' details. I'll take each one's TextMeshProUGUI text, including inactive text, and compare the whole sequence against Farbane Woods, Dunley Farmlands, Silverlight Hills, Gloomrot. An exact sequence check fixes both the order and the count. The codex-building code probably also needs to stop sorting or regrouping regions and keep them in the order they arrive. That needs a look in the menu code.

I'll keep the "How to catch: only by day" check, so the player's region still shows the species entered by name. I'll also update the comment to say the regions come in the server's order. The BaitTests cleanup, which drops the diagnostic try/catch, is separate and doesn't touch this test.